The nested button type on the message box dialog is called `MessageBoxButton2`. The name is unclear and suggests an earlier version exists. Callers should use a name that says what the type is: the spec for one dialog button. No dialog should change in behaviour.

Today every caller of `MessageBoxDialog.ShowMessageBox` builds an array of `MessageBoxDialog.MessageBoxButton2`. Each entry carries `Text`, `ButtonType` and an optional `Callback`, and the array goes to one of the `ShowMessageBox` overloads through the `params` parameter. In this file, the committer builds a one-element array holding an OK button whose text comes from `SettingsCatalog.Translate`. The trailing "2" tells a reader nothing. The type only describes a button, so I'm renaming it to `ButtonSpec` and leaving its fields alone. I'm not adding an alias or wrapper, because that would keep both names in circulation.

Since this is a straight rename, every reference has to move together. That means the nested class, the `ShowMessageBox` overload signatures, and the callers in `AppSession`, `MessageDialogs` and this committer. The `MessageBoxService` callers appear to use a parallel type with the same old name, and it is getting the same rename. I should probably grep for any remaining `MessageBoxButton2` references, including reflection or string uses. The real test is that the build compiles and that existing dialog tests still see the same buttons, ids and callbacks.